When the Woodstock daily challenge plays more than one result on the same hammer, the completion callback fires again for every earlier result. Each finished hammer animation re-invokes all the old callbacks as well as the current one. Each result should trigger its own callback exactly once, whether it is a hit or a miss. Repeated callbacks can advance the flow several times.

In both the miss and the hit branch, the code attaches a new lambda to hammerAnimController.AnimationState.Complete inside a FrameUtil.OnNextFrame callback, and nothing ever detaches it. The existing comment on the miss branch already admits this: handlers pile up across results on the same hammer. Later, any Complete event, including the one for the next result's impact animation, calls every callback captured so far. The fix is to make each subscription one-shot. I'll add a small helper that captures the AnimationState and holds a delegate variable that starts as null and is then assigned. The handler unsubscribes itself from state.Complete before calling the callback. Both branches will use the helper, and the miss-branch comment will be rewritten to describe the new behaviour.

I'm not clearing every Complete subscriber, because other code may listen to the same state. I'm also not subscribing to a specific TrackEntry's Complete. That would be tidier, but it would mean threading the entry returned by SetAnimation through both branches. It's worth checking whether any other animation completes on the hammer state before the impact does, because the one-shot handler would fire on that first completion. Unsubscribing before calling also means a callback that starts another result won't be removed or re-entered. A test should run two results back to back on one controller and assert that each callback runs exactly once.